The daily bonus tests leave gaps. The streak test can flake: if the bonus pushes money past an objective threshold, that objective's pop-up pauses the game mid-test. The "longer gap" test never checks the boundary, which is that a two-day gap still continues the streak and only a longer one restarts it. Nothing covers offline income for a player who holds a job but owns no time machine; that player should get nothing for time away and see no offline-income pop-up. The wanted outcome is stable tests that pin down both rules.

Today NextDayBonusContinuesTheStreak settles the shared game and asks for server time one day back, then reads money before and after the bonus. Whatever money earlier tests left behind stays in place. By my comment's reckoning the bonus is $15,000, and on top of leftover money that can cross an objective whose pop-up pauses the game. The assertions that follow would then depend on test order. I set money to 0 right after settling, so the bonus alone stays below that objective. I would rather do that than dismiss a pop-up, because I can't say for sure whether one will appear.

LongerGapRestartsTheStreak calls Claim(1, 2) and then asks for a date three days back with streak 2. The helper always uses yesterday, so the tolerance window is never tested: a two-day gap could break the streak and nothing would notice. I give Claim an optional daysAgo parameter with a default of 1, so the existing callers keep yesterday. The long-gap test now claims streak 1 with a two-day gap and still expects day 2. The three-day request that follows keeps checking the restart to day 1. The test's summary gets reworded to state both rules, and the helper's summary describes daysAgo.

Offline income needs a game of its own, because the shared fixture already has its own history. I create a fresh data directory with Online.NewDataDir. In it I write a savegame.json that holds job_courier count 1 and 200 money, and nothing for a time machine. Through Online.EditPrefs I set offlineIncome_hasSevedTime to 1, with the odd spelling the key already uses. I also set offlineIncome_savedTime to the binary form of a time 20000 minutes ago. That gap is long enough that any accrual would be obvious. I then start a GameProcess on the shared server's port under a unique id.

A fresh profile first asks for a nickname, so the test waits for [NicknameLater] and clicks it. I then sleep briefly so a pop-up has time to show, and read the screen once [earn_some_money] is there. The test needs two checks. "J U N I O R   C O U R I E R" must appear, which proves the save really loaded the job. [OfflineIncomeClose] must not appear. Without the first check, a save that failed to load would make the second pass for the wrong reason.

The new test needs System.IO and System.Threading imports. Other test files are being tightened alongside this work, such as the job-restore checks in SaveTests. This file only needs its own changes to be consistent.